The second crop-outline pen field in the imaging control is named `croppen2`. That breaks the camel-case convention used by its neighbours `cropPen` and `cropPenColor2`. Because the field is public, callers see the inconsistency too, and it makes the code harder to read and search. Please give it the consistent name `cropPen2` everywhere it is used, with no change in behaviour.

The class declares a public `Pen` field `croppen2` alongside `cropPen`, `cropPenColor2` and `cropDashStyle`. When the crop pens are set up, it is built from `cropPenColor2` and `cropPenSize`, given a dashed style with the same `spacing` pattern as `cropPen`, and offset by 4. During the crop drag, both pens draw the same rectangle on `PictureBox1`, so the dashes alternate in two colours. The only problem is the name's casing. I'm renaming it to `cropPen2` rather than some other name like `cropPenAlt` because it pairs naturally with `cropPenColor2`, which already supplies its colour.

Within this file I need to update the declaration, the four initialisation statements and the second `DrawRectangle` call. Nothing about construction, dash offset or drawing order changes. Since the field is public, other code in the project may reference `croppen2`, so that still needs a look before renaming, even though I expect none. There's no behaviour to test. A build succeeding, with the two-colour dashed crop rectangle still appearing during selection, is enough to confirm the rename.